UI pages play button sounds and fetch localized text in several different ways. The register page uses its own button-reason sound call and reads text keys defined on the localization manager itself. Other pages use sound constants, effect names, string literals or separate key classes. This makes it hard to tell which clip a button plays, hard to keep a sound consistent across pages, and easy to mistype a text key. I want the register page, alongside the other UI pages, to use one shared way of playing click and close sounds and of looking up common text. What players hear and read should stay the same.

Today the register page handles three buttons. The close button and the cancel button each call `BtnAudioPlay(BtnReason.Btn_Else)` and then `Clear()`. The create button calls `BtnAudioPlay(BtnReason.Btn_Common)`. It then builds a notice title and one validation message through `LocManager.GetInstance().GetString(LocManager.KEY_...)`. The message is picked from a chain of checks in a fixed order. First come empty username, password, email, phone, confirm password and code. Then a password mismatch, then a wrong code, then a username shorter than 5 characters. Any message longer than one character stops the request.

The real problem lies across pages, not in this one. Each page picked its own route to the same two things. The game-4 back page uses `PlaySound(ConstValue.AUDIO_BUTTON_CLOSE)` and raw strings like "keyNotice". The profile page uses `PlayEffect(SoundConfig...)` with `KeyName` constants. The game-40 settings page uses `PlayEffect(SceneUrl.AUDIO_UI_SOUND_CLICK)` with `LocKey`. The register page adds a fourth route with `BtnReason` and keys living on `LocManager`. So "the close sound" is defined three ways, and the notice title key exists in several places.

I am moving every page onto `Play_SE` with `CommonSound.CLICK` or `CommonSound.CLOSE`, and onto `GetText` with `GeneralTextId` entries. I am not picking one of the existing routes, such as promoting `BtnReason` or `LocKey` to shared use. Those are each tied to one page's habits. `BtnReason.Btn_Else` doesn't even say it means "close". An enum of text ids also gets rid of the string-literal lookups the back page relies on. For this page the mapping is direct. `Btn_Else` on close and cancel becomes `CommonSound.CLOSE`. `Btn_Common` on create becomes `CommonSound.CLICK`. Each `LocManager.KEY_X` becomes `GeneralTextId.KEY_X` with the same suffix, including `KEY_NOTICE_TITLE` and `KEY_REGISTER_LOCAL_TIPS_0` through `_6`, `_8`, `_10` and `_11`.

The main risk is silent change in what users get. I still need to confirm that the clips behind `Btn_Else` and `Btn_Common` are the same clips that `CLOSE` and `CLICK` resolve to. If they differ, the register page would start sounding different from before. Likewise, each `GeneralTextId` entry must resolve to the same localized string as the old key. The validation depends on message length (`Length > 1`). A missing or empty entry returned by `GetText` would let the create request through instead of blocking it. I also need to check what `GetText` returns for an unknown id, since the null test on `svrCheckdata` relies on that. The order of checks and the 5-character limit don't change.

Other work follows from this. `GeneralTextId` needs every key this page uses, including the register tips. The settings page also uses `KEY_REGISTER_LOCAL_TIPS_9`. After all callers move, I should search for remaining uses of `BtnAudioPlay`, `BtnReason`, `GetString` and the old key holders. Then I can decide whether they can go or must stay for pages I haven't touched.

A test should pin down that close and cancel each request the close sound once and clear the page. Create should request the click sound. For each validation path (each empty field, mismatched passwords, a wrong code, a short username), the message shown should match the old localized text, under the same title. Empty or missing text should not let an invalid form go through to the create request.